The routine that walks a polygon and measures the angle at each vertex measures the outer angle, not the inner one. For an ordinary counterclockwise square, the orientation sum comes out negative, and the code then picks the wrong argument order for Angle. Vertex angles should be the inner ones. PointProjection should also follow the intersection routine's contract: when the lines are parallel, the caller's point is left as it was rather than being required as an output. Finally, callers should be able to test a value against zero or equality without spelling out the usual tolerance each time.

In the polygon branch, num3 accumulates half of prev.Y*cur.X - cur.Y*prev.X over consecutive vertex pairs, leaving out the closing pair, and its sign picks between vect2D.Angle(vect2D4) and vect2D4.Angle(vect2D). For the counterclockwise square (0,0),(1,0),(1,1),(0,1) the sum is 0 - 1 - 1 = -2, which becomes -1 after the halving. With the current test num3 > 0.0, that square falls into the else branch and gets the reflex angle. The sign convention of this sum is the opposite of the usual shoelace area, so the fix is to flip the comparison to num3 < 0.0, not to swap the two calls. Zero still goes to the else branch. I also rewrite the comment to say which branch the square takes and that the aim is the inner angle. The later angle > pi handling stays as it is.

LinesIntersection now takes P by ref and leaves it untouched when it returns PARALLEL_LINES. PointProjection currently declares P as out, which cannot forward to a ref parameter without assigning it first. Making it ref keeps the same contract: a parallel result leaves the caller's value in place. Every caller of PointProjection and LinesIntersection that passes out will need to switch to ref and initialise its variable. Other files in the project probably contain such callers, and they still need checking.

The new ProjectionInsideSeg calls Utils.GmIsZero with a single argument, so GmIsZero and GmIsEqual get eps defaulting to GmNative.GM_EPSILON. Explicit callers are unaffected. Tests should pin down three things: PointProjection of (0,2) onto the line through (0,0) and (2,2) gives (1,1); a parallel intersection leaves P unchanged; and the counterclockwise square reports inner angles of pi/2.